Several installer prerequisite and system checks are unreliable. Reading a file's version throws whenever the FileVersion string carries extra build text or is missing, so one odd binary can break a check. The version 9 redistributable probe never finds an installed package, because the registry key name it looks for is in the wrong form. The Python, VSTO and environment-directory checks, and the DPI lookup, leave registry keys or a window control open on every call. These checks should give correct answers without throwing and without holding handles for the life of the installer.

The file-version helper today builds a Version from FileVersionInfo.FileVersion. That string is free text taken from the version resource. Vendors often append build labels to it, and some files have no version resource at all. In both cases the Version constructor throws. The existing comment even admits this. FileVersionInfo already exposes the numeric fields FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. Building the Version from those four integers avoids parsing altogether. I prefer that to a TryParse fallback, because the numeric fields are exactly what the string is meant to describe, and they ignore any trailing text. One edge case: a file with no version resource now gives 0.0.0.0 instead of throwing. I should look at the callers to confirm that a zero version reads as "too old" or "absent" and not as something valid.

The redistributable probe falls back to key names under Installer\Products when no package is found. Those key names are the compact, unbraced form of the product code. The version 10 branch already switches to compact codes for each architecture. The version 9 path instead keeps the braced code set earlier and probes with it, so that lookup can never match. I will add an else branch that assigns the compact form of the version 9 code. I will also remove the comments that describe the old fallback behaviour. Version 9 has a single code, unlike version 10, so it needs no architecture split there.

The remaining fixes are about handle lifetime. The DPI property creates a Control only to get a Graphics from it, and never disposes the control. That leaks a window handle each time it is read. Wrapping the control in a using block next to the existing one for the Graphics fixes it.

For the registry checks I use two styles. The Python check is small and self-contained, so nested using blocks fit it well: first for the key opened under LocalMachine, then for the 32-bit base key and its subkey. The VSTO and EnvironmentDirectory checks assign regKey in one branch and read it later. For those I close the 32-bit base key right after opening the subkey, and close regKey after reading its value, inside a braced if. Closing the base key does not invalidate the subkey opened from it, so the later read still works. Whatever opens regKey in the first branch is also covered by that final Close.

Tests should pin down a few things. A file whose FileVersion string has trailing text, or is empty, should yield its numeric version rather than throw. The version 9 probe should use the compact key name. The Python check should still return true when the key exists only in the 32-bit view. The handle cleanup is hard to test directly. Calling the DPI property and the registry checks many times in a row is probably enough to show that nothing throws.